Every time this PlayMaker mail action sends an attachment built from a render texture or a screenshot, it creates a new Texture2D and never frees it. If a game shares repeatedly, these textures pile up in memory for the rest of the session. Each new capture should free the image that the previous send created.

Right now both capture paths assign a fresh Texture2D straight to attachedImage. One path reads pixels from the render texture after temporarily making it RenderTexture.active. The other reads them from the screen. Each result goes to UM_ShareUtility.SendMail. Unity textures are native objects that the garbage collector does not reclaim, so every send leaks one full-size RGB24 image. I can't just destroy attachedImage before reassigning it, because that field may hold a texture the user assigned from elsewhere. Destroying it would break their asset. So I'll keep a private field that remembers only the texture this action itself made. I destroy that texture right before the next capture and point both the field and attachedImage at the new one.

Object.Destroy on null is fine, which covers the first send. Because Destroy is deferred, the mail call has already taken the previous texture before it goes away. Whether SendMail holds on to it asynchronously probably still needs a look. I'm not freeing the last capture when the action exits, so one texture can outlive the action. A test should send several times and check that the texture count stays at one, and that a user-supplied attachedImage is never destroyed.